Processing sale control data in the accounts module fails in two ways. When an invoice has no contact attached, writing the sale movement audit records throws a null reference exception and the whole run stops. On large batches, the surrounding transaction also hits the default timeout and rolls back, so the work is lost. Invoices without a contact should still be processed, with the audit's contact field left blank. Long runs should be allowed to finish inside one transaction rather than timing out partway. Both matter because a single missing contact or a slow batch currently blocks every sale in the run.

The method opens a TransactionScope using the parameterless constructor and then walks the sale control data. The count is taken as zero when saleData is null. For each matching detail it builds a saleMovementAudit, or a saleMovementAuditTemp in the purchase-price paths. In each case it copies branch name, branch code and invoice.Contact.Name into the audit. There are four such places. The first two record the ex-tax purchase price and the last two record PurchasePrice. All four dereference invoice.Contact without a check, so an invoice with no contact throws. Because that happens inside the scope, the whole transaction is abandoned.

The transaction problem is separate. The default TransactionScope timeout is probably too short for a batch that does this much per-row work. Once it expires, the transaction aborts and the run fails at completion or on a later database call. I'll pass TransactionScopeOption.Required together with TransactionManager.MaximumTimeout. Required keeps the current behaviour of joining an ambient transaction if one exists. The only thing that changes is the timeout ceiling. The machine-level maxTimeout still caps it, and that setting probably needs a look on deployed servers. I'm not switching to RequiresNew or splitting the batch into several transactions, because the routine is meant to commit all or nothing.

For the contact, I'll guard each of the four assignments with a null check and fall back to string.Empty. I'm not throwing or skipping the invoice, because the audit is informational and a missing contact shouldn't stop the sale from being recorded. I'm using an empty string rather than null because the audit column or later reporting may not accept null. That is a guess, but an empty string is the more conservative choice. invoice.Branch is dereferenced the same way. I'm leaving it alone because a missing branch probably points to a real data error, not an optional field. It would still be worth confirming whether Branch can legitimately be null.

Tests should pin down the following. An invoice with a null Contact goes through each of the four audit paths without throwing, and its FIContact is written as an empty string. An invoice that has a contact still records the contact's name. The transaction is created as Required with the maximum timeout. That last point is easier to confirm by review or a long-running integration test than by a unit test.